The wizard has no way to tell whether the installed Outlook is 64-bit, or which version it is. Without knowing, it cannot decide whether the PST writer must run beside a 64-bit Outlook in a separate host process. The wizard needs to detect Outlook's version and bitness before it writes.

The shared values class holds only static paths and XML tag names. Nothing in it looks at the local Office installation, yet the WCF service manager has an m_Use64BitProcess flag that something has to set. Outlook records its bitness as a "Bitness" value under the HKLM Office\<version>\Outlook key. The simplest check walks the known versions from newest to oldest (16.0 down to 11.0). It takes the first key that exists, reports that version through a ref parameter, and treats only the string "x64" as 64-bit.

There are some edge cases. Older Outlook has no Bitness value, and a missing key or missing value yields false. When no Outlook is found, the function returns false and leaves p_strVersion unchanged. A 32-bit process on 64-bit Windows reads the redirected registry view, so the lookup may need a look there. Callers that set m_Use64BitProcess still need wiring. Tests should cover the x64 case, the x86 case, and the case with no key.